The install code writes full database connection strings into its trace output. This happens when the connection string is set (both the old and new values), during the Azure and 'Hostserver' database checks, when checking whether a string is valid, and when a SQL connection fails. Connection strings can hold user names and passwords, and trace files get shared for troubleshooting. Trace output should still report what is happening, and still include the failure error message, but it should never contain the connection string itself.

Today every trace call that deals with a connection puts the raw string into its format arguments. The connection string setter writes "Old connection {0}" and "New connection {0}". The Azure check appends connectionString to both its "Is Azure database." and "Is not Azure database." lines. The Hostserver check embeds connection in its message. ValidDbConnectionString writes dbConnectionString before it parses it. The connection failure catch block writes sDBConnectionString next to ex.Message. Whatever credentials the string carries therefore end up in the trace. None of these messages needs the value to be useful, because the event itself is the diagnostic.

I considered masking the password with DbConnectionStringBuilder, since ValidDbConnectionString already uses one. I am not doing that. Parsing can throw, and some of these calls run exactly when the string may be malformed, in the validity check and on connection failure. The key names also vary (Password, Pwd and others), so a partial mask could let a value through. Dropping the value altogether is simpler and cannot miss a case. The setter keeps a single "Connection string changed." line so the event is still recorded. In the failure path I keep ex.Message and drop only the string. The provider's error text could in principle echo connection details, so that probably needs a quick look, but I am leaving it in because it is the most useful part of the message.

Other places in the project that trace connection strings still need a look, since this only covers this class. A test should set a connection string containing a distinctive password. It should then drive the setter, the Azure and Hostserver checks, ValidDbConnectionString and a failing connection, and assert that the captured trace never contains that password. It should also check that the failure line still includes the error message.